When a user adds a different item, such as Consult with its own code, to a patient who already has acts, the app reports that adding failed. Adding it should work: the item should become an act of its own with its own code and show up in the patient's acts.

The billing test already selects patient 1000001, adds acts, and checks that groups like KNO are excluded and that "ECG 2x" appears. It never adds a second, different item to a patient who already has acts. That is the path users hit: they pick "Consult | 190013 | 1x", step through the wizard to the third step, raise the count, press Add, and get a failure message. The fix probably lives in how a new item with a distinct code is matched against, or merged into, existing acts. That logic still needs a look in the billing code.

In this file I extend the existing scenario rather than writing a new one. The patient's acts then already contain ECG, so the test exercises a second act with a different code. The test drives the wizard with "+" three times and then Add. It waits for "Specialismen" so it knows the add finished instead of showing an error. Then it asserts that ActsRead contains "Consult 4x". That pins down both that the act is created and that its count comes out as 4 after the three increments. After that, the test goes back home for the admittance case.